On the main form, several ribbon and plan controls are hooked up but do nothing. The Mode check boxes (Drag, Edit, Add, Delete, Highlight) have no effect on clicks in the plan. The controller, controller-user and model filters on the results tab do not hide anything. Picking a zoom unit does not zoom. The Align Ruler Start, Clear Ruler and Clear Drawing commands do nothing, and right-clicking the plan or the rulers shows no menu. All of these should do what their labels say, so that surveys can be edited and reviewed from the plan.

Right now every one of these handlers in MainForm has an empty body. That covers the three placement mouse handlers, the five mode-changed handlers, the three filter-changed handlers, the zoom-unit handler and the three ruler/drawing click handlers. The designer wiring is already in place, so each control fires into nothing. The job is to give each one a body without duplicating logic that already lives in the other placement handler.

For the mouse, that other handler already knows how to start a drag on a hit access point, place a gallery access point and drop a dragged one. I'll pull those out as StartDrag, PlaceGalleryAccessPoint and DropAccessPoint so both handler sets share them. On a mouse-down I update the cursor first, then skip the rest if it is not a left click or there is no AP drawing or no floorplan image. With the Add box checked, it places the gallery's model. Otherwise it hit-tests, and Drag starts a drag, Edit opens the editor and Delete removes the point. Highlight toggles Highlighted, invalidates the panel and marks the project changed. Mouse-up with the right button opens the ruler/drawing context menu; any other button drops. Mouse-move feeds HeatmapConstruction. The check-box field names don't match their mode labels, which is unclear, so I map each by its handler. Modes must be exclusive. When one box becomes checked, I uncheck the other four and put the mode name in the status label. Unchecking does nothing, which also keeps the cascade from re-entering.

The filters should hide access points from drawing and from clicking, not delete them. Removing them from the layer would lose data and dirty the project. So I'll give APLayer a static Shown predicate that Draw consults, where null means draw everything. Hit-testing in MainForm goes through the same ShownByFilters test. The predicate returns true whenever the results tab isn't selected, so filtering only applies there even though the predicate stays installed. Index 0 of each combo is "All", and any index of 0 or below means no filter. Model names differ in prefix ("FAP-221C" against "GaldaviaAP 221C"), so I compare the last word after a dash or space, ignoring case. For the controller and user filters, I find the controller by joining zalnofens to wtp_devices on fgt_id, matching the access point's sync_wtp_id. An access point that isn't synced has no controller, so it is hidden whenever either of those filters is set.

For zoom units, the chosen text, such as "1 meter" or "5 feet", is parsed invariantly and converted from feet with 0.3048. The zoom is set so that length maps to 50 px, one major ruler division, clamped to between 0.5 and 5. I bail out if the plan has no dimension_ppm yet or the text doesn't parse. The track bar and the percentage label are updated to match, and the track bar is kept at or above its minimum.

The rulers need a right-click route. The dimension decorator will raise a RulerMouseUp event from both ruler buttons, and the form subscribes to it where it wires the other display events. The decorator also gets AlignRulerStart, which resets the ruler displacements from the current AutoScrollPosition. A scroll made in code raises no Scroll event, so the rulers need this reset. Clear Ruler releases the italicToggle and hides the ruler, the same way releasing that toggle does. Clear Drawing just reuses OnClearFloorplanClick.

Tests should pin down the following. Checking one mode clears the other four. A filtered-out access point is neither drawn nor clickable on the results tab, but reappears on other tabs. Model matching treats the two naming styles as equal. "5 feet" on a known ppm gives the clamped zoom expected. Right-clicks on the plan and on the rulers open the right menus.